Several test classes each do their own drafting, gizmo lookup and qi-blood hediff casting. The death/revival tests, the technique tests and the settings-save tests all repeat the same helpers. These should live in one shared place, so the tests stay consistent and short and a change to the lookup is made only once.

Right now DeathRevivalTests casts GetFirstHediffOfDef(TestHost.Hediff("WudaoQiBlood")) to Hediff_QiBlood inline. Its SummonSpirit helper sets pawn.drafter.Drafted to true and picks the Command_Action whose defaultLabel is "元神出窍" with Single. TechniqueTests has private Command and Qi helpers that do the same things, SettingsSaveTests repeats the cast, and TestHost.Fighter does the cast too. I'll move both into TestHost as QiBlood(pawn) and Command(pawn, label), and point every caller at them, Fighter included. QiBlood reads straight from the hediff set rather than the mod's per-tick cache. That matters where a test checks a freshly changed pawn, such as a victim whose qi is stolen.

Command keeps the drafting side effect, since the gizmos are probably only offered while drafted. Single still fails loudly if a label is missing or duplicated. No behaviour should change, so the existing assertions act as the check. The revival test should still see one revivalCharge, and SummonSpirit should still find exactly one spawned pawn with WudaoYuanShen.